Reverting a transaction on the Review Transaction screen does not always clear the SI manual audit's acceptance, even with general parameter 83 switched on. Right after the program starts, before anyone has run a list, a revert leaves the transaction marked as auditor-accepted. Reverting should clear that acceptance whenever the parameter is on.

The revert action in ReviewTransactionController relies on the static lstGenParamSOLRIVIOManual to decide whether the SI manual audit setting is active. The clearing of IsAuditorAccepted in lanetransactionsprocesstime probably depends on it. That field is probably only filled when a list is loaded. So after a restart it can be empty, or hold a value left over from earlier, and the revert then skips the reset. Setting the field to a blank MGeneralParameters reproduces this state.

The fix is to read parameter 83 from the session at the start of the revert's try block, just after the "Going to Revert" log and before the revert queries are built. I could pass the value in from the client or load it in the constructor. Reading it at the point of use is simpler, and it also picks up a change to the parameter made while the program is running. One query per revert is cheap. If the row is missing, FirstOrDefault gives null, and the code that reads the field later still needs a check that it handles null.

The test should insert a process-time row with IsAuditorAccepted set to 1 and blank out the static field. It should then revert through the ReviewTransaction action and assert the flag comes back as 0. The SIReview screen keeps its existing assertions.